Several names in the MainWindow preset and loudness code no longer describe what they do, which makes the preset logic hard to follow. One flag records whether a named preset exists for the current recording/playback device pair, but its name talks about "before current". The helper that only swaps the loudness controller's metadata fingerprint is named after "portable state". The related names in the other MainWindow parts have the same problem. I want these names to say what the code does, with no change in behaviour.

In this file, the preset-load path and the preset-selection path both set `_hasNamedPresetBeforeCurrent`. One sets it from `TryFindPresetForDevicePair` on the preset's recording and playback device names. The other sets it from `TryFindPresetForCurrentDeviceState` on the captured fingerprint state. Both answer one question: is there a named preset for this device pair? The name suggests some ordering that the code never checks. `SetLoudnessPortableState` is documented as re-applying the controller's current flags and changing only the fingerprint, and doing nothing when there is no controller. Its argument is already called `metadataFingerprint`, so `SetLoudnessMetadataFingerprint` is the honest name.

I'm renaming rather than restructuring because the logic is fine and only the names mislead. The field is declared in another partial class file, and both the field and the helper are used across several MainWindow partials. So every reference has to move together: the device-selection path, the save and import handlers, and the apply-preset path. The remaining calls probably need a look too. The partials also hold similar misleading names: `GetFreeOutputDevice`, `HasExplicitBindingsForDevicePair`, `ResetSlidersStatusToNeutral`, `GouvernanceRouteSourceSuggestsChannel`, and the oddly named `sliderFrontLeft1KckE` family. I'll fix those in the same pass. The slider renames also touch the XAML names.

Nothing should behave differently. The trimming of `preset.MetadataFingerprint` on load stays, and so does passing null when clearing the selection. A build catches any missed reference. Existing preset load, save and clear tests should still pass, showing the fingerprint and the device-pair flag come out the same as before.